In Diversos » Emails, if I open the Emails tab, move to another tab such as Escola and then come back, the D and ND checkboxes stop filtering the staff list. Ticking or unticking them leaves the grid as it is. They work the first time the tab is shown. They should keep filtering staff however many times the user returns to the tab.

`PopulateForm` in `MenuEmails` sets `Inicio = True` every time it runs. Only then does it check `needRefresh`. The checkbox handlers for `chkPD` and `chkPND` probably ignore clicks while `Inicio` is True, so the form is not refiltered while it is being filled. The flag is probably cleared again near the end of the refresh work inside the `needRefresh` branch. On a second visit `needRefresh` is presumably already false, so nothing clears the flag. `Inicio` stays True and the filter clicks are swallowed. I still need to confirm where `Inicio` is reset and how the handlers test it.

The smallest fix is to set `Inicio = True` only inside the `needRefresh` block, so raising and clearing the guard always happen together. I prefer this to resetting the flag unconditionally at the end of the method. That would also work, but it keeps a pointless set-and-clear on every visit.

The test goes through `lblDiversos` to reach the Emails tab. It selects `tabEmails`, then `tabEscola`, then `tabEmails` again, using a temporary staff member. It then checks that the member is in `DGPessoal`, vanishes after clicking `chkPD` and returns after clicking `chkPND`.